The hangar test simulates an app restart with its own short sequence, while the rules tests already have a fuller restart that also resets Photon. The two can drift apart. Both should restart the same way, and the shield armor test should stop choosing the Tank twice.

RulesTests has a private static Restart. Per its summary, it models an app restart: every object gone, PlayerPrefs kept, and the hangar built again. It calls Host.Reset(true), then PhotonNetwork.Reset(), and goes on from there. HangarTests copies part of this by hand: Host.Reset(true), loading "lev_Hangar", and two Host.Frame calls. It skips the Photon reset, so its "restart" is not the same event. I'd rather not keep a second copy, and I don't want a shared test helper class for a single method. So I make Restart internal and let the hangar test call RulesTests.Restart(). The ability toggle check after it should still see the arrow shown and the toggle off.

In ShieldArmorScalesTheDamageTaken, ZRStaff.Buy(3) is followed by SetVehicleId(3). I drop the second call and note that buying picks the Tank. I still need to check that Buy really selects the vehicle it buys. If it does not, GetCurrentVehicle().abilityId would read the wrong vehicle, and the test should fail loudly rather than pass by luck.